Several user-management and login screens break once they talk to the real database. Lookups by username and the "is there another local administrator?" check before deleting a user use conditions the database provider probably cannot translate. So forced password changes, password changes from the config manager, and user deletion can fail at runtime. The views also refer to the audit-log type in a way that is now ambiguous, which stops the build. These flows need to work again, still matching usernames without regard to case, and audit records must still be written as before.

In this view, deleting a user checks for other local administrators. It queries this.db.Users for accounts with AccountType "local" that are admins and whose username differs from the selected user's. Usernames are compared with string.Equals and StringComparison.OrdinalIgnoreCase, and admin status comes from user.IsAdmin. The same string.Equals overload appears in the Single lookups of the authenticated user, both in the login view and in the config manager's change-password handler. LINQ to Entities probably cannot turn that overload into SQL. IsAdmin is probably a computed property that is not mapped to a column. So the query would throw instead of returning rows.

My fix rewrites the predicates in terms the provider understands. I lower both sides with ToLower() and compare them with equality or inequality. For admin status I compare the mapped Level column to (int)AccessLevel.SystemAdministrator. Loading every user into memory and filtering there would also work. I don't want that: the check should stay a query, and the Single lookups should keep their "exactly one match" behaviour on the server. ToLower is not the same as ordinal case folding for every character. For the usernames this app handles, case-insensitive matching is what the comments promise, and that is kept.

The audit-log records need a separate fix. A bare AuditLog no longer resolves to a single type, probably because another type of that name is now visible through the using directives. I qualify every construction as Database.Model.AuditLog, which is the model DatabaseHelper.Record stores. The same ambiguity hits LoginStatus, PropertyChangedNotificationInterceptor, AuthenticationService and User in the sibling views, so those get fully qualified names too. In the navigation view the now-unneeded QuaveTix.Interfaces using goes. Its tab lookup switches to the static Equals, so a null Header no longer throws.

Tests should cover three cases. Deleting a local administrator must be refused when no other local SystemAdministrator exists, including when the only other match differs from the selected username only by letter case. Deletion must succeed when another local administrator exists. And the password-change paths must find the logged-in user even when the username was typed in a different case from the one stored. Each of these should write exactly one audit record with the expected Identifier.